The schema setup and upgrade steps are called ExecuteSetupOne through ExecuteSetupNine. The numbers say nothing about which tables each step creates. They also do not match the schema version they serve: the Schema 15 upgrade calls ExecuteSetupFour. Anyone maintaining the upgrade path has to open each method to see what it does. The steps should carry descriptive names instead, with no change in behaviour.

Today the upgrade blocks for schemas 15, 16, 18 and 19 call ExecuteSetupFour, Five, Six and Seven. The fresh-database path calls the same methods plus One, Two and Three. Going by their bodies, Four creates LaserSync and Five creates azureSyncLog plus the azure dash and azureBlog columns. Six creates the discoveries table and the unreachable downlinks table, and Seven creates the time-change table. I am renaming each method after what it creates: CreateLaserSyncTable, CreateAzureSyncTables, CreateDiscoveryTables and CreateTimeChangesTable. One, Two and Three become CreateParamTables, CreateSystemTables and CreateLatestDataTables. Eight and Nine, used in the early upgrade steps, become CreateMapSortTable and CreateFuelStrategyResultsTable. I considered keeping the numbers and adding comments, but the numbered names are what readers see at every call site, so renaming is clearer.

This is a pure rename. Call order, arguments, transactions and the SchemaVersion values all stay as they are. Every call site across the files has to move together. Comments that name the old methods, such as the one about statements running before ExecuteSetupOne, need updating too. Reflection or string lookups of these names probably don't exist, but a search is worth doing. A test should build a fresh database and upgrade an old one, and check that both end up with identical schemas.